When a selector menu has a cursor, choosing an entry goes wrong. It waits forever on a cursor whose decide animation has already finished, and it does not wait while that animation is still playing. Moving the focus with a cursor may also be off. Choosing should wait only until the cursor's decide animation ends. The save menu test should cover the case where a cursor is present.

In SelectorUI, once the focused selectable reports isPushEnd, the loop breaks out (skips running the decided callbacks) if cursorObject exists and isEndDecideAnime is true. That is inverted. A cursor that has finished, or has no decide animation at all, blocks the decision for good. A cursor still animating lets the callbacks fire early. The fix is to negate the check so we break only while the animation has not ended. A null cursor still skips the wait. In the isGetNext branch, ForceRefreshCursorPos(next) runs with focusIndex already moved. I plan to restore focusIndex to oldFocusIndex first, but I still need to confirm how ForceRefreshCursorPos uses focusIndex and whether anything later advances it.

The save menu test ran with no cursor, so it never reached this path. I'll attach a bare UICursor to the "menu" SelectorUI, one with no decide animation. The test should then show that Return, Return, Down, Return still opens the slots and picks the second slot, loading the expected levels.